Loading the appeals (căi de atac) for a practitioner's case currently queries a column that links appeals straight to the practitioner case. Appeals are attached to court cases, so the lookup should find every appeal on the court cases belonging to that practitioner case, newest declaration first.

Right now the query selects id from cai_de_atac filtered by dosar_practician_id and ordered by data_declarare descending, with @dosar_practician_id bound to dp.Id. That assumes appeals carry the practitioner case id themselves. In this model an appeal hangs off a court case through dosar_instanta_id, and the court case (dosare_instanta) is what holds dosar_practician_id. So the filter points at the wrong level, and this probably explains missing or failing results. The cai_de_atac table definition still needs a look to confirm.

I want to keep the single query and the existing parameter, so I join cai_de_atac to dosare_instanta on DI.id = CA.dosar_instanta_id and filter on DI.dosar_practician_id. I also alias and qualify every column so that id and data_declarare are unambiguous. The ordering stays by declaration date descending.

A practitioner case with several court cases should return the appeals from all of them. A case with no court cases should return nothing. A test should pin down both of these and also the ordering across the court cases.